The FixedPage wrapper's Add_Initialized and Remove_Initialized take their handler type from a nested Delegates path under VallaRel. The rest of the interop surface now refers to shared types directly under the VallaRel namespace. These two methods should match, so the wrapper builds and binds consistently with the other wrappers.

Today Add_Initialized (DispId 115) and Remove_Initialized (DispId 116) declare their parameter as VallaRel.Delegates.EventHandler. Each wraps it in a System.EventHandler lambda that calls Event.Invoke(sender, (EventArgs)e) and attaches it to _FixedPage.Initialized, or detaches it. The sibling wrappers are being moved to fully qualified VallaRel.* names: VallaRel.IntPtr, VallaRel.Delegate, VallaRel.Uri. This file still points to a Delegates sub-namespace, which probably no longer matches where the shared EventHandler type lives. So I change only the parameter type to VallaRel.EventHandler. The DispIds and method bodies stay as they are, which keeps COM callers bound to the same ids.

I am not fixing the Remove body here. It builds a fresh lambda, so the -= probably never matches the handler that Add attached, and that deserves its own look. Other references to VallaRel.Delegates in this file and elsewhere still need checking. A test should compile the wrapper, add an Initialized handler, confirm it fires with the sender and args, and confirm that DispIds 115 and 116 are unchanged.